On a PC whose regional setting uses a decimal comma, such as German, the LeCroy WaveRunner meter sends numbers like wave-scan levels, measurement levels and pass/fail limits as "8,5" instead of "8.5". The scope then gets the wrong settings, and readings may be misread too. The scope traffic has to use a decimal point whatever the PC's culture. Separately, the colorimeter's Lab lightness is computed with a non-standard factor, so the L value isn't CIE L*. It should follow the standard formula, so that Y/Y0 = 1 gives 100.

The scope meter already holds an `EnUsCultureInfo` field, but its own doc comment admits that nothing uses it. Several `WriteString` calls that build VBS commands call plain `ToString()` on doubles: `voltageLevel` in the wave-scan setup, `absLevel` for `P1.Operator.AbsLevel`, and the `passfail_Q*_Limit` values. The code's own comments note that a decimal-comma culture would send "8,5" or "0,0003667". The fix is to pass `EnUsCultureInfo` to those conversions. That field is the one the code itself points at, so I'll use it instead of adding an invariant-culture helper. The integer enums like `slope` and `levelType` format the same in any culture and can stay as they are. The field's comment needs rewriting to say what it now does. The parsing side of replies, such as the value `GetVhigh` reads back, probably uses the current culture as well. I still need to look at it and make it culture-independent too.

For the colorimeter, `L = 115.0 * fy - 16.0` gives 99 at Y/Y0 = 1, so it isn't CIE L*. Changing it to 116 makes it standard. The comment says `LampOnThreshold` is compared on this scale, so a one-unit shift in L near the top of the scale could move lamp-on decisions slightly. I need to check that the threshold still separates lit from dark.

Tests pin down both behaviours. In the existing colorimeter test I'll also fetch `GetLabValues` while the light is set to "1000 1000 1000". With the default calibration Y is 837, so Y/Y0 is 8.37, and L should round to 219.5 = 116·8.37^(1/3) − 16. The factor of 115 would give a different value.

For the scope I'll add a test that talks to a `LeCroyScope` directly through `ActiveDSO`. It first sets the P1 mean result to 11.5. Then it switches the thread culture to de-DE and starts the meter. It runs `scopeWaveScanPreparations(8.5)` and `GetVhigh`. Afterwards it reads `app.WaveScan.MeasureProc.AbsLevel` back and expects the string "8.5", with `vhigh` equal to 11.5. The culture restore and `meter.Stop()` have to sit in a finally block, so that a failure doesn't leak de-DE into other tests. The test file needs usings for `System.Globalization`, `System.Threading` and `ACTIVEDSOLib`.